The measurement screen's field names do not match what the fields hold. A field named for a "last reading" holds the horizontal angle. One called northing holds the slope distance. Another called instrumentHeight holds the vertical offset angle. The stored face-one and face-two readings carry names like easting and elevation, and the horizontal-angle override is called a slope length. This makes the two-face averaging and offset measurement paths very hard to read and easy to break. I want every field to be named for the quantity it carries, with no change in behaviour.

Today the result handler for the measure activity fills fields whose names contradict their contents. When an angle reading arrives, the horizontal angle goes into LastReadingA. If slopeLength.IsValue is set, slopeLength.Value then overrides it, so slopeLength is really a fixed horizontal angle. The distance goes into northing. In the offset mode the vertical angle goes into instrumentHeight. In the second-face branch the face-two angles and distance land in horizontalAngle, measuredVertical and elevation. They are then passed to ComputeAverageAngles alongside angleValue, savedVerticalAngle and easting.Value, which hold face one. The averaged results are written back through out parameters into LastReadingA, verticalAngle and northing.Value. The same fields feed ComputeCurvePoint, the store rows, the measure data display and ReadTPSData elsewhere, so the misleading names spread through the whole screen.

The cause is only naming. The arithmetic is fine, but anyone reading the averaging call has to work out from context that easting is a distance and horizontalAngle is a face-two value. I am renaming the fields consistently. LastReadingA becomes horizontalAngle and northing becomes slopeDistance. instrumentHeight becomes offsetVertical, and slopeLength becomes fixedHorizontalAngle. The face readings become horizontalAngleFace1/2, verticalAngleFace1/2 and slopeDistanceFace1/2. I considered wrapping each face in a small struct, but a plain rename keeps the ComputeAverageAngles signature and every out-parameter use as they are. That keeps the change mechanical and easy to review.

The trap is that horizontalAngle already exists and currently means the face-two angle. So I have to move that field to horizontalAngleFace2 first, and only then rename LastReadingA to horizontalAngle. Otherwise the two collide, or worse, silently merge into one field. I have to watch for the same ordering problem in every place that references either name. That covers the initialisation block that resets them from the constant table, the face-one snapshot before the face change, MeasureOffsetVA and the store-row builder. The snapshot copies the whole XDouble, slopeDistanceFace1 = slopeDistance, and that must stay a whole-value copy so the IsValue flag travels with it. Comments that name the old fields, such as the one about where averaging writes its results, need updating too. I should grep the rest of the project for any remaining use of the old names, including files I have not opened yet.

No declared type changes. The XDouble fields stay XDouble, and the doubles stay doubles, so out parameters keep binding. The only ways to get this wrong are a missed reference, which the compiler catches, or a swapped pair, which it will not. The swapped pair is the real risk.

A test should pin down the behaviour that is preserved. After a two-face measurement, the saved horizontal angle, vertical angle and slope distance must equal the averages of the two faces. The case where averaging fails must not save. When the fixed horizontal angle is valid, it must override the reading. The offset VA path must still store its vertical angle. The distance store row must appear only when the slope distance has a value.